Callbacks are registered by wrapping handler methods in explicit delegate constructors, such as `new UIMovingCtrl.NoticeScaleEnd(...)`. This is verbose and inconsistent with modern C#. The registrations should be written in the plain method-group form while the runtime behaviour stays exactly the same.

In the setup code of `SelectLanguageButtonCtrl`, the scale-end callback on `_selectPopupMovingCtrl` is registered with `new UIMovingCtrl.NoticeScaleEnd(NoticeSelectPopupEnd)`. The explicit constructor adds nothing. `AddNoticeScaleEnd` probably takes that delegate type, so the C# compiler can convert the method group `NoticeSelectPopupEnd` implicitly and produce an equivalent delegate instance. `SkillPageCtrl` uses the same pattern for `AddNoticeClickSkillInfoButton` and `AddNoticeChangeSelectInfo`, so I'm cleaning those up alongside this one.

The one thing that could go wrong is overload resolution. If `AddNoticeScaleEnd` had overloads taking different delegate types with compatible signatures, a bare method group would be ambiguous. That would surface as a compile error, not a silent change, so the build is the real check.

Behaviour should not change. The scroll rect should still stay off until the open animation ends, and `NoticeSelectPopupEnd` should still fire once the popup scale finishes. A manual check of opening the language popup would confirm that.